On the global transactions list, a slow earlier load can finish after a newer one, for example after paging or changing a filter quickly. The older results then overwrite the newer page, total count, error state or busy flag. The screen should always show the result of the most recent request.

Separately, editing an amount reads "12,50" as 1250 when the user's culture treats ',' as a group separator. It should be read as 12.50, while grouped input such as "1.250,50" in a comma-decimal culture, or "1,250.50" in a dot-decimal culture, still parses correctly.

`LoadTransactionsAsync` sets `IsBusy`, clears `ErrorMessage`, awaits `GetTransactionsCountAsync` and assigns `TotalCount` directly from it, awaits the page query, then refills the bound collection. Nothing ties a run to the request that started it. If two loads overlap, whichever finishes last wins, even when it is the older one. The first to finish also clears `IsBusy` in `finally` while the newer load is still running. A failing stale run can also put up an error message over good data.

I want a simple generation counter, `_loadVersion`, that is incremented at the start of each call and captured locally. The count goes into a local. After both awaits, if the captured version no longer matches, the method returns before touching `TotalCount` or the collection. The catch sets `ErrorMessage`, and the finally clears `IsBusy`, only when the version still matches, so only the latest run controls those. Logging the exception stays unconditional, since a failed stale request is still worth recording. Passing cancellation tokens would be cleaner in theory, but the service methods would have to accept them. A counter solves the visible problem entirely inside this view model. The services still need a look to see whether they take tokens at all.

The amount parsing first tries the current culture with `NumberStyles.Number`, which includes `AllowThousands`. In a dot-decimal culture, "12,50" is accepted as a grouped 1250, so the invariant fallback that swaps commas for dots never runs. I'll make the first attempt drop `AllowThousands`, so a comma there fails and the comma-to-dot invariant attempt reads 12.50. The Turkish messages suggest users are probably on a comma-decimal culture, where "12,50" already succeeds on the first attempt. Dropping group separators up front would break grouped input like "1.250,50" or "1,250.50": both fail the first two attempts. So I'm adding a last attempt with the current culture and full `NumberStyles.Number`. The comment above the parse needs to describe the three steps.

Edge cases for the loader: an early return inside the try still runs the finally, where the guard leaves `IsBusy` alone. The newer run clears it when it finishes. A stale run that throws logs but leaves `ErrorMessage` alone. The newest run clears `ErrorMessage` at its start, because it is the one that just incremented the counter.

Tests should start two loads with controllable service tasks and complete the first one last. They should assert that `TotalCount`, the rows and `ErrorMessage` come from the second load, and that `IsBusy` stays true until the second one completes. For parsing, they should pin down "12,50" giving 12.50 under en-US and tr-TR, "1,250.50" under en-US, and "1.250,50" under tr-TR.